The Qube_Status component is hard to read. Every Unity type is written with its full UnityEngine prefix. Position updates go through throwaway locals. Conditions are written as negated comparisons, and increments are spelled out as x = (x + 1). The code works, but it is noisy and makes the falling, rolling and sinking logic harder to follow and review. The wanted outcome is a tidied file that reads like ordinary Unity C# and matches the cleanup being done on the neighbouring Qube classes. Gameplay behaviour must stay exactly as it is.

Right now Qube_Status derives from UnityEngine.MonoBehaviour and spells out UnityEngine.Vector3, UnityEngine.Transform, UnityEngine.Time and UnityEngine.Object.Destroy everywhere. In Awake it caches this.transform and sets CurrentRotateAxis from the entity's x, _root.PosYQube - 2.5f, and z - 2.5f, wrapped in redundant parentheses. In FixedUpdate, while not grounded, it computes a newY local, copies the position into a Vector3, assigns newY and writes the copy back. It then checks !(y > _root.PosYQube) to snap to the ground and set IsGrounded. The rolling path increments CurrentPosition.y as y = (y + 1), subtracts 90 from CurrentRotation.x, and wraps with !(x > -360). It shifts the rotate axis z by 5 and returns 0 or 1 depending on CurrentPosition.y < StageLength. The sinking path multiplies FallDy by 1.1f and applies it through a newY local. It destroys the game object once y drops below 20.

Nothing is broken, so the real need is readability and consistency. Qube_Walls and Qube_Table are getting the same treatment, with a using UnityEngine directive and bare MonoBehaviour, so this file should follow the same conventions. Otherwise the three classes read differently.

My plan is to add using UnityEngine at the top and drop every UnityEngine. qualifier. I'll write Destroy(gameObject) and transform without this., because MonoBehaviour inherits Destroy from Object. I'll fold each read-modify-write of position into a single step on the copied struct: position.y -= 100 * Time.deltaTime and position.y += FallDy * Time.deltaTime. That keeps the required copy-modify-assign pattern for Transform.position, which is a property returning a struct. Assigning position.y directly on Entity.position would not compile. I'll turn !(a > b) into a <= b in both places, and use ++, += and -= where the code spells them out. I'll leave [System.Serializable] and the virtual method signatures alone. I'm not touching Main or the other bodies beyond these edits.

The edge cases are the comparison rewrites. For floats, !(a > b) and a <= b differ only when a value is NaN. The first is true for NaN and the second is false. Entity.position.y and CurrentRotation.x should never be NaN in normal play, so in practice the ground snap and the -360 wrap behave the same. It's still worth noting as the one non-literal equivalence. Evaluation order also changes a little: the old code read Entity.position.y into newY before copying the position, and the new code reads it once through the copy. That gives the same value because nothing runs in between. The ground-snap block now assigns _root.PosYQube directly instead of going through groundY, which is the same value.

Nothing else should need to change. The class name, public fields, method names and signatures all stay the same, so serialized scene data and callers keep working. I should check that no other Object or Time type in scope becomes ambiguous once UnityEngine is imported. Importing UnityEngine alongside System is the classic way to get an ambiguous Object or Random. This file doesn't import System, so it is probably fine, but it's worth confirming when compiling.

For testing, a play-mode check should confirm three things. A spawned qube falls at 100 units per second and snaps exactly to _root.PosYQube with IsGrounded set. A roll step advances CurrentPosition.y by one, keeps CurrentRotation.x inside (-360, 0], and moves CurrentRotateAxis.z by -5. The sinking path accelerates FallDy and destroys the object once y goes below 20. Returning 1 when the qube reaches StageLength should also be covered.